Time warps and the gold promised in notifications come out wrong. They add the time since the last save and are capped at the offline-earnings maximum, so a warp can give too much or too little. Both should pay exactly the span from now to the target time, times OfflineEarningsMultiplier.

Right now CalculateEarnings(until) takes the seconds since ShopData.Data.LastSessionTime, adds the seconds from now to until, and clamps the sum to OfflineEarningsMaxHours * 3600. That mixes two unrelated ideas. Returning-player offline gold depends on the last save and the cap. A forward-looking amount, like a time warp's hours or a notification's promised gold, should depend only on now-to-until. With the current sum, a warp taken mid-session picks up the gap since the last save, and a warp longer than the cap gets cut.

I reduce the method to GetEarnings on the seconds from DateTime.Now to until, floored at 0 so a past time gives nothing. I drop the upper clamp because a warp's hours are explicit. The return-from-offline flow probably does its own capped calculation, but I still need to check its callers and make sure none rely on the old save-based sum. Tests should check that a warp pays its hours exactly, even past the cap, and that offline earnings still cap, as in OfflineEarnings_CappedAtMaxHours.